The main menu's Continue button does not reliably bring the player back to what they were last playing. A city or mode picked from Free Game or Career is not remembered across a restart, so Continue can start the wrong city or mode. A new player also stays in the tutorial: the button keeps offering "start tutorial" even after they have played through a duty. What I want is for Continue to start the last city in the same career or free mode, including after the game is restarted, and for the tutorial to end once the first duty is played.

The existing menu test only passes because it prepares the state by hand. It writes `lastCityID`, `isCareerMode`, `showTutorial` and `careerShort` into PlayerPrefs and creates a career XML file before opening the menu. Nothing in the game manager's level setup, right after `LevelData.Load()`, stores which city and mode just started. As far as I can tell, none of the menu paths do either. So Continue probably works only from whatever was in the preferences already. On top of that, `showTutorial` is never cleared, so a player who finished a duty still sees the tutorial entry.

I'll remember the level in one place: the game manager's initialisation, just after the level data is loaded. Career, Free Game and Continue all pass through there. Writing the city and mode from each menu handler would mean several call sites, and it would be easy to miss one. The new helper sets `Preferences.lastCityID` and `Preferences.isCareerMode` from the current city and `LevelData.careerMode`. It mirrors them, plus `cityID`, into PlayerPrefs and saves at once, so the values survive a restart. For the tutorial, the end-of-duty path clears `showTutorial` in both `Preferences` and PlayerPrefs after `SaveXML`. It only does this while the flag is still set, so later duties don't rewrite the preference.

The test should start with no prepared preferences. It checks that the button reads "start tutorial" and launches 150921582 in career mode. After ending that duty and choosing the second city in Free Game, it expects 158368533 in free mode. After a restart, Continue should read "continue" and reopen 158368533 in free mode. Choosing the long career from the Career window should start 150921582 in career mode. After one more restart, Continue should return to that career city, and `careerShort` should still be false. Each return to the menu shows a tip dialog, which the test needs to close.